The offline message handler that stands in for the game server lets a new account get partway through the tutorial and then go wrong. The end-of-level reply takes the play time, the next unlocked level and the box loot from the client's own level state, not from what was entered. The friend summoned into a dungeon is looked up by a role ID rather than by the account the client names. The tutorial shop's hero goods give a shuffled random hero instead of one of the two heroes they name. The guide should be able to lead a fresh account through every tutorial with consistent replies.

The enter-scene handler sends back the one-shot items as "Param", counts the dungeon entry for missions, and then looks for an opponent. It walks offlinePlayers and compares each entry's roleID with the "roleID" field of the message. The end-scene handler reports "UseTime" from LevelManager._Controller.GetTotalTime(). On a clear it reads the next level and the loot from LevelManager._CurrentId. In the shop, TUTORIAL_HERO falls through to the same FillRandomHeros as RANDOM_HERO.

The end-scene reply depends on client state that a server would never see. It should depend on what the server itself recorded at entry. If the client's current level or its timer differ from what was entered, for example after the tutorial level or a scene change, the wrong level's loot is granted and the wrong next level may be unlocked. So at entry I will store the level as the low byte of stageId, and the time as serverTime. At the end, UseTime becomes serverTime minus that entry time, and GetLevelData(enteredLevel + 1) and GetLevelLootData(enteredLevel) use the stored level. I keep the existing guard that 0 != next.levelId before raising maxSceneID, and maxSceneID still takes the larger of its old value and the packed theme and level id. One thing still needs a look: that the low byte of stageId is the same numbering that GetLevelData and GetLevelLootData expect.

For the summoned friend, offlinePlayers is a dictionary keyed by string, which is probably the account. The client most likely names the friend through "desplayer", so a TryGetValue on that key replaces the linear search and the role-ID comparison. The default for a missing key is an empty string, which simply finds nothing. When no generated player matches, as with the tutorial's scripted friend, I should not leave the friend-help item in "Param" as though the help had been granted. I will mask ONE_SHOT_ITEM.FRIENDHELP out of the echoed param in that case. Without that, the client would spend or show a help that never arrived. The hero info is still attached only when a player is found.

For the tutorial shop, the reward window shows one known hero without a shuffle. A random pick from the general pool breaks the guide. The goods name their two candidate heroes in condition1 and condition2, which DataManager.IsHeroFromTutorialShop also relies on. I will give TUTORIAL_HERO its own case. It returns a fresh UniqueID, one past GetMaxUniqueID over the player's heroes, and a HeroID picked evenly between the two conditions. RANDOM_HERO keeps using FillRandomHeros unchanged. I still have to check that the receiving side adds the hero under exactly those two keys.

A few edge cases matter. An end-scene with no prior enter leaves enteredLevel and enterTime at zero. UseTime would then be the whole serverTime and the lookups would use level 0 or 1, so this must not be a path the client takes. Entering a second dungeon overwrites both fields, which is fine because ends pair with the last entry. The unsigned subtraction is safe only while serverTime keeps increasing.

The test should walk a new account from naming its role through the whole guide. Each guide step is a tap, and the reward boxes have to be collected. After the base fight the account should own hero 274. The test should also confirm that later tutorial stages, including the dungeon with the tutorial friend and the tutorial shop, carry on to the end rather than stalling. The test file also needs the extra namespaces for items, missions and extensions, plus paths for the level and summary interfaces.